When the editor runs under Mono, saving settings keeps only the values changed during that run. Every other setting falls back to its default on the next start. Saved settings need to survive restarts reliably on Mono, as they already should elsewhere.

Mono's settings provider appears to write only the properties that were assigned during the current session. Any setting that was loaded but never touched, such as UpdateURL when only Verz changes, is probably left out of the user config file or dropped from it. To get around this without replacing the provider, I plan to handle the SettingsSaving event in a partial MySettings class. The handler assigns every property in Me.Properties to its own current value, so the provider treats all of them as set. This leaves the generated settings code alone and works the same on runtimes where the provider already behaves correctly.

The test starts from a clean state by deleting the per-user config file and reloading. It then sets Verz, saves, reloads, and checks two things: that Verz kept its new value, and that UpdateURL still reads the expected default after the round trip.